The recreation model loses harvest residues whenever a stand's period holds more than one treatment. If a cleaning is followed in the same period by another treatment, such as a pruning, the cleaning is ignored. The stand is then scored as if nothing was cut. The same happens for the previous period and the one before it, where thinnings, cleanings and final fellings can be masked by whatever treatment comes last. A cutting in a period should count no matter where it sits in that period's list. Without that, recreation values come out too favourable for stands that were actually cut.

Right now the code loops over the treatments of the current period and sets isCleaning by plain assignment on every pass. Only the last treatment in the list decides the flag. The loops over treatmentsT_1 and treatmentsT_2 work the same way. They assign isThinningLastPeriod, isCleaningLastPeriod and isFinalFellingLastPeriod, and the matching 2yftl flags, fresh on each iteration. A period holding a cleaning followed by a pruning ends with every flag false. The later check on isThinning || isCleaning || isFinalFelling then treats the stand as having had no cutting. The comment beside isCleaning even records this overwrite behaviour, so it has to be rewritten along with the code.

The fix is to OR each flag into itself, so that once a matching treatment is seen the flag stays set for the rest of the loop. I prefer this to reordering the list or breaking out of the loop early. A break would also skip the residueExtractedLastPeriod lookup, which has to keep scanning until it finds cutting details. The flags presumably start out false, so a period with no matching treatment still gives false. In the last-period loop, the residue condition now sees the accumulated flags. A pruning that follows a cleaning can therefore supply its CuttingDetails if it has any. It is guarded by the existing "not yet extracted" check and the null check, and a pruning probably carries no cutting details anyway. I should confirm that the isFinalFelling and residueExtracted logic in the current-period loop already accumulates, as the unchanged lines around it suggest.

I should look at whether any code after these loops relied on "last treatment wins". For example, a cleaning followed by a final felling might be meant to count as final felling only. With OR-ing, both flags can now be true at once. The following condition just ORs them, so that seems harmless. Any branch further down that distinguishes cleaning from final felling still needs a look.

A test should build a stand and add, in one period, a cleaning and then a pruning. It should run the model, read the residue level through the protected CuttingRest, and assert it is the high value right after the cleaning. Then it should add the same pair to the previous period and assert the lower "a period on" level. Both cases return no residues under the current code.